The UI tests each define their own private copies of the same screen helpers: finding a control by name, opening a form, and pumping the message loop. MovimentoDeCaixaTests also repeats the login setup by hand. These copies drift apart. I want one shared set of helpers so every test drives screens and sets up the session the same way.

Right now Operador has its own Controle<T>, which does a recursive Controls.Find and Single. MovimentoDeCaixaTests has another Controle<T> and its own Abre that shows the form and pumps DoEvents five times. Another test class has a fuller Abre that places the form at the content area with a manual start position, plus a Processa helper. MovimentoDeCaixaTests also sets culture and SetupCaixa fields in its constructor, and that duplicates what ApoioTelas.Login already does.

ApoioTelas already holds Controle<T>, Clica and Login, so it is the natural home. I'll move Processa and the positioning version of Abre there as public, because that version matches how Main opens screens. MovimentoDeCaixaTests then calls Login() in its constructor and imports ApoioTelas statically. Operador calls ApoioTelas.Controle explicitly. Login probably sets the same values the old constructor did, but I should check it against the old constructor. The existing fact tests should pass unchanged.